The model loader assigns resolved lookups in two steps: it stores the result of a dictionary lookup in a local variable that is used only once, then copies it onto the target property. This applies to complex property types and to entity base types. The extra indirection adds noise and makes the resolution code harder to read. The resolution should be written directly, with behavior unchanged.

In the complex-property resolver, the alias type is taken from the property name when TypeName is empty, and otherwise from the last segment of TypeName. That alias is looked up in csdl.ComplexTypesByName, put into complexEntityType, and then assigned to propertyMapping.ComplexEntityType. The base-type pass works the same way: it looks up CSDL.EntityTypesByName[baseTypeName] into a local named type and then sets et.BaseType. Neither local has any other use, so I am assigning the lookups straight to the properties.

I am keeping the indexer rather than switching to TryGetValue, because that would change how a missing key fails, and this is a readability cleanup only. The recursive ForEach over ComplexProperties and the IsNullOrEmpty guard on BaseTypeName stay as they are. Existing loader tests should still pass as they are. The useful assertions are that complex types resolve both by property name and by dotted type name, and that base types are linked.